The Options menu keeps track of which line is selected (the speaker choice or the mute choice) in a field just called `x`. That name reads like a horizontal screen coordinate, which is misleading in a class that also places the cursor by column and row. The field should get a name that says what it holds, and the menu should behave exactly as it does today.

In `Options`, `x` is only ever 0 or 1. It says which option line is highlighted. UpArrow moves it with `(x + 2 - 1) % 2` so 0 wraps to 1, and DownArrow moves it with `(x + 1) % 2`. Spacebar and RightArrow flip `Player.useSoundCard` when it is 0 and a sound card is available, and flip `Player.mute` when it is 1. `update()` branches on the same value to redraw the checkbox marks at the fixed console positions. The name `x` is easy to mix up with the column passed to `Console.SetCursorPosition`, and that is the confusion I want to remove. I'm renaming it to `row`, because it indexes menu lines, not columns. I'm not turning it into an enum: with only two options and modulo arithmetic doing the wrapping, a plain int with a clear name is the least disruptive choice.

The field is private, so every use sits inside this class: the key handler and `update()`. Nothing outside should need to change. I'm doing similar clarity renames in sibling menus and in the high-score code at the same time. There, a private method renamed from `updatePiers` to `updateThresholds` is looked up by string in a test, so that string has to follow. Any test here should confirm the behaviour is unchanged: Up from row 0 lands on row 1, Down from row 1 returns to row 0, and the speaker option does not toggle when no sound card is available.